The snippet and template list wrappers no longer build against the updated collections and repository APIs. The change-notification base class and the repository count call have new signatures, so these lists break the build and their change events cannot be raised. Bring both wrappers in line so the build passes, counting still covers the whole store, and notifications carry the same items and property names.

BaseSnippetList gets Count by calling repository.GetCount() and casting to int. It hands the IReadOnlyList<Snippet> arguments straight to the NotifyCollectionChangedEventArgs<Snippet> base constructors. It also forwards e.PropertyNames unchanged into NotifySnippetListChangedEventArgs.Modified. The shared collections code has moved on. GetCount now probably takes an argument, most likely an optional filter. The base event-args constructors and the Modified path probably expect concrete lists rather than read-only views. The shared enum also gains a Modified action for items changed in place. I could change the base class back to accept IReadOnlyList, but other subclasses already target the new shape, so I'll adapt the callers instead.

I'll pass null to GetCount so Count still means "everything". I still need to check that null means no filter and not something narrower. I'll materialise items and property names with ToList() at each hand-off. That also snapshots them, so a later change to the source cannot alter a raised event. The template list has the same three spots and needs the same edits. The int cast still wraps above int.MaxValue; that is out of scope here. Tests should check that Count matches the full store, and that Modified events carry the expected items and property names.